The pause menu's show and hide code is hard to read because every component lookup is cast to the same type twice. Expressions like `( ( x.GetComponent ( "MasterCamera" ) as MasterCamera ) as MasterCamera )` turn simple enable/disable toggles into long, nested lines. The repeated casts do nothing, but they hide what each line actually does, and they make the pause logic harder to review and maintain. The same pattern shows up in other menu scripts, such as the PDA toggle. The pause menu should read plainly and behave exactly as it does now.

The pause method does several things. It hides the resume button and turns on the background blend's UISlicedSprite. It sets Time.timeScale to 0. If the player is not in a cutscene and the MasterCamera is enabled, it disables MasterCamera and MCScroll and sets camEnabled. Next it decides whether to show the last checkpoint button and rewires the UIButtonKeys selectOnDown/selectOnUp links between newGameBtn, optionsBtn and lastCheckpointBtn. If the localized "lastCheckpoint" string is not "empty", it relabels that button, adds a widget collider and moves the BoxCollider's center up by 8. Finally, if the player is not in a cutscene and the LPThirdPersonController was enabled, it disables it and sets moveEnabled. The unpause path reverses this and re-enables the controller only when moveEnabled is set and the player is not dead.

Almost every one of these lines wraps a component lookup in a redundant second `as` cast to the same type. Some also have an extra `as GameObject` on `thisLabel.transform.parent.gameObject`, which is already a GameObject. A cast of a value to its own type is a no-op. `x as T as T` yields exactly what `x as T` yields, including null when the component is missing. So collapsing each chain to a single cast changes nothing at runtime. That matters to me here: I want no behavior change, only clarity.

I could go further and cache the components in fields, or switch to the generic GetComponent<T>() so the string names disappear. The code itself invites that, since it looks up the same MasterCamera and LPThirdPersonController several times per call. But caching changes when the lookup happens. mcCamera, for example, is re-found with GameObject.Find each time, probably because the rig can change between scenes. Switching to generics also touches resolution by type rather than by name. Both are real refactors with their own risks. I'll keep the string-based lookups and the per-call Find exactly as they are and only strip the duplicate casts. On the right-hand side of the selectOnDown/selectOnUp assignments, the outer parentheses go too, since a single `as` no longer needs grouping. On the left side I keep the parentheses, because member access binds tighter than `as`.

The edge cases stay as they were. The `if ( backgroundBlend )` guard, the null checks on newGameBtn and optionsBtn, and the cutscene and level-name conditions for "start" and "startOver" are untouched. The `!(... .enabled)` test that hides the last checkpoint button when player control is already off keeps its negation. I need to be careful with the parenthesis count there so the `!` still applies to `.enabled`. If a component is missing, the single cast still gives null and the `.enabled` access fails the same way as before. I'm not trying to fix that here.

The PDA toggle script has the same double-cast pattern, written as C-style casts. It needs the same cleanup on its LPThirdPersonController, MasterCamera, MCScroll and ParticleSystem lookups, and its `(Light)` casts on `.light` can be dropped because that property is already typed. Other scripts may carry the same pattern and are worth a look, but only as separate cleanups.

There is no new behavior to test, so a check should pin down that nothing moved. Pausing outside a cutscene should disable the camera scripts and the controller. Unpausing should restore only what the pause turned off, and should not restore control to a dead player. In "start" or "startOver", or with the controller already off, the last checkpoint button should be hidden and newGame/options should navigate directly to each other. Otherwise they should route through lastCheckpointBtn. The checkpoint collider should still shift up by 8, and it should compile cleanly.